Two things go wrong with training results. When an existing result is renamed, or moved to a different training object, looking it up by its full name still finds the old name and misses the new one. Listing results by a name pattern also returns nothing, even when names match. Name lookups and pattern listings should reflect each result's current name.

In the save loop, only new records (when `flag` is set) go into `dicTrainingResultByName`, keyed by the upper-cased `GetVarFullName()` and mapped to `AutoID.ToString()`. An existing record whose Name (`arrChanged[0]`) or training object (`arrChanged[5]`) changes keeps its old index entry, so the index goes stale. For those records I compute the new full name, remove every index entry whose value equals `key`, and add the new name. I snapshot the keys into a list first so I can remove entries while iterating. I also switch the new-record branch to store `key`, so both branches map to the same value that goes into `list`. This matters because the removal compares against `key`. A duplicate name still makes `Add` throw, and that still stops the loop and comes back as error text. If a training object change leaves the full name the same, the entry is simply removed and re-added.

The pattern listing walks the stored ID order but only reads `dicTrainingResult[split[i]]` and discards it, so `list` stays empty. I test each record's `Name.GetStringValue()` with `StringUtils.IsVarNamesMatchFilter` against `sPattern` and add matching IDs. A missing ID still raises `KeyNotFoundException`. Tests should cover a rename, a training object change, and a pattern that matches some names but not others.